In the expression blending loop, the local holding the blend shape index of the target expression is called `value1`. That name says nothing, and it sits beside `value`, `value3` and `inverted`, which makes the loop hard to read. Rename it so its purpose is obvious. Behaviour must not change.

Inside the while loop, `value1` takes the integer result of parsing `expression` against the `Expressions` enum. That integer is then used in two places. It is the index passed to `face.SetBlendShapeWeight`, and it is what the foreach over `Enum.GetValues` skips when it clamps the other blend shapes down to `inverted`. So it is really the blend shape index for the requested expression. With `value` being the weight and `value3` a hardcoded 4 used for the scared overlay, the name `value1` hides this. I'll rename it to `expressionIndex`.

I'll keep this to a pure rename. I won't touch `value3`, and I won't move the parse out of the loop, even though `expression` looks constant across iterations. Either of those would go beyond naming, and the task asks for no behaviour change. All uses are inside this one loop, so I'll update the assignment and both references together. No test needs to change. The existing blending behaviour should simply stay the same.